Values read from the shape-to-shape data map (its Find method and its indexer) come back as managed TopoDS_Shape objects that act as if they own the map's internal storage. Reading an entry should leave the map intact and safe to keep using after those objects are collected.

Right now, Find and the indexer pass the pointer from the native accessors (bsih and bsii) to Module1._ToNET with no ownership argument. The pointer refers to a value stored inside the map, not to a fresh copy. The resulting wrapper probably treats that memory as its own and releases it when it is disposed or finalized. That would free a native object the map still holds, and a later lookup or the map's own teardown would probably touch freed memory. The same pattern appears in many other collection indexers across the bindings, so I am fixing them all the same way.

I am using the _ToNET overload that takes an ownership flag and passing false, so the wrapper borrows the element instead of owning it. The other option is to copy each element into an owned object. That costs an allocation on every read and changes the meaning from a view to a snapshot. With the borrowed wrapper, the element's lifetime is tied to the map. GC.KeepAlive(this) only covers the call itself, so I still need to look at how callers hold these results.

A test should do the following:
- read an entry
- drop the result
- force a collection and run the finalizers
- read the same key again and dispose the map, checking that both work cleanly.